Generated stored-procedure calls pass the session ID into the EXEC text without quotes. When the session ID is not purely numeric, the SQL fails to parse and searches or record navigation break. The session ID should reach the procedure as a proper string literal, with a missing value still passed as NULL.

Today Search builds its EXEC string by appending whatever GetSessionValue(Sessions.SessionID) returns directly after "@SessionID = ". The user ID beside it is probably numeric and can stay unquoted. A session ID, though, is likely a token with letters or dashes, and bare text like that is not a valid T-SQL argument, so the call fails. The same pattern appears in other models' Search, ALL, RowFirst, RowLast, RowPrevious and RowNext builders, so every one of them needs the same fix.

Hard-coding single quotes around the value would turn a missing session into the string 'null' or '' rather than NULL. So I'll route the value through a helper that adds quotes except when the value is null. I still need to check what GetSessionValue returns when no session value is set, and whether the helper doubles embedded quotes. A test should pin three outputs: an alphanumeric session ID comes out quoted, a null session produces NULL, and the user ID stays unquoted.